Several statements in the Active Directory managers and utilities end with a doubled semicolon. The group policy manager's GPM setup calls GetConstants this way in four places. A message helper returns DisplayMessage the same way, and the terminal-services casts to ADsTSUserEx do it too. The stray empty statements compile, but they clutter the code, can draw analyzer warnings, and make readers wonder whether something is missing. I want these statements to end with a single semicolon and behave exactly as before.

In this manager, four methods repeat the same GPM bootstrap. Each creates a GPM object, calls GetConstants, asks GetDomain for DomainName using gpmConstants.UseAnyDC, and then goes on to a backup directory or a search criteria keyed on SearchPropertyGPOID. In each, the GetConstants line ends in "; ;". C# reads the second semicolon as an empty statement, so the assignment runs and nothing else happens. The problem is cosmetic. It probably comes from the line being copied from one method to the next.

The fix is to delete the extra semicolon and leave everything else alone. The repeated bootstrap makes a shared helper tempting, but that would change structure and error handling inside each try block. That is beyond a cleanup, so I'll leave the duplication for another time. The same pattern appears elsewhere. A utility method ends with "return DisplayMessage; ;", where the empty statement comes after the return. The compiler probably flags it as unreachable, so removing it also clears that warning. The user manager casts GetDirectoryEntry().NativeObject to TSUSEREXLib.ADsTSUserEx at three sites with the same doubled terminator. I'll fix all of these together so the cleanup is consistent. A project-wide search for "; ;" would show whether any others are left.

There are no edge cases. Deleting an empty statement cannot change control flow here, because none of these lines is the body of an if, loop or similar statement. No test can tell the two versions apart. The useful check is that the solution still builds and that any existing tests for the group policy, message and terminal-services paths still pass unchanged.